When an Artikel is serialized to JSON, each value shows up twice: once under its real property (Artikelnummer, EAN, Name, Beschreibung, VK, Attribute_Arr) and again under a convenience alias (Artikelnr, Ean, Bezeichnung, Text, VKBrutto, Attributes). The same goes for the formatted release date and the variations list on a related class. The JSON should carry each value once, under its real property only, so payloads are smaller and unambiguous.

Artikel has several alias properties that only forward to another property: Artikelnr returns Artikelnummer, Ean returns EAN, Bezeichnung returns Name, Text returns Beschreibung, VKBrutto returns VK, and Attributes returns Attribute_Arr. Newtonsoft.Json writes every public property with a getter, so each value comes out twice. On deserialization, whichever of the pair is read last probably wins. A related class has the same problem. ErscheinungsdatumFormatted is a computed string built from Erscheinungsdatum. Variationen wraps Vakos and creates an empty list when Vakos is null, so it can add an empty array that was never set.

I'll put [JsonIgnore] on each alias and leave the backing properties alone. That keeps the aliases in place for callers that still use them. Renaming or removing the aliases would break those callers, and a custom contract resolver is heavier than this needs. I leave Jan, Text2 and PortalKat as they are, because they are real auto-properties and not aliases. I still need to check whether any consumer reads the alias names from JSON, since those keys will disappear. A test should serialize a populated Artikel and assert that only the real names appear. It should also confirm that a round-trip keeps the values.